When a player's saved character no longer exists, for example because that character has been removed from the game, opening the selection screen after pressing Play breaks. No turntable is shown and no player prefab is chosen. The screen should fall back to the first available character so selection keeps working for returning players.

In CreateSingleTurntable, the loop over players builds a turntable and sets LevelLoading.playerPrefab only for a prefab whose info.nameKey equals PlayerCharSettings.characterName. If the saved name matches nothing, currentPlayer stays null, and ShowCharacterSelection then dereferences it. Nothing repairs the stale saved name. I could guard the null in ShowCharacterSelection, but that still leaves no prefab picked. It is simpler to fix the input before the loop: if no player matches the saved name, overwrite characterName with players[0].info.nameKey. The existing loop then handles everything. This also rewrites the stored setting, which is probably what we want so the stale name does not come back. It assumes players is non-empty. The loop comment about the null currentPlayer becomes stale and needs trimming.

The test should boot into the main menu and set characterName to an unknown value. It then clicks BUTTON_PLAY and waits for the level selection scene. It should assert that the first character's name ("Babydoll") is shown and that LevelLoading.playerPrefab is the same object as Prefabs.Characters()[0].